The test scene's items area has no armour piece that exists only for its look. Because of that, nothing exercises the transmog path: a player picking up a transmog chest piece from the ground and applying it on the item page over the armour they are wearing. We want a transmog chest piece in the items data. It should be droppable in the world, unspawn on the same timer as the other items, and be known to the equipment cache, so that a scene test can cover the full pickup-and-apply flow the way a real player would.

Today the items area builds coins, a dye, a skill scroll, a class tome and an iron sword. Every one except the coins gets a drop prefab from `DropPrefab`, and all of them, along with the older weapon, armour and potion, get a 60-second `_destroyObjectTimer`. `Bank_Items` appends the area's items to `s._equipment._cachedItems`, probably so that lookups by item name resolve them. There is no chest piece that a test could use to reach transmog behaviour. The item tests are also moving from calling `Init_EquipItem` and `Init_UseConsumable` directly to clicking buttons on the item page's prompt window, so the new transmog test wants an item that reaches that page the same way.

I'll add a `ScriptableChestpiece` called "Festive Finery" with armour type and the chest equip slot, and put it in the list that gets a drop prefab. Transmog-ness here seems to be carried by the item data, not the scriptable item: the `_subCategory` on `ItemData` is what marks it. So after the prefab exists, I give its `ItemObject` a `_local_itemData` whose subcategory is `Definitions.ItemSubCategories[(int)Definitions.ItemSubCategory.TRANSMOG]`, with the item, name and type filled in. I could have added a separate transmog flag on the scriptable, but that would invent a concept. Setting the dropped object's local data matches how a world item hands over its data on pickup, though the pickup path still needs a check that it copies `_subCategory` through and doesn't rebuild the data from the scriptable.

The finery also has to join the despawn-timer list, so it behaves like the other drops, and the `_cachedItems` list in `Bank_Items`, so that creating or resolving it by name works. The doc comment on the class should name it too. Ordering matters: the subcategory assignment must come after the `DropPrefab` loop, because before that `_itemPrefab` is null.

The test should instantiate the finery's prefab and let the player pick it up. It should then check that the held entry keeps the transmog subcategory, choose it on the item page and click the transmog button, and assert that the chest look changes while the worn armour from `Equip(Held(A._armor))` stays equipped. It is also worth checking that the dropped finery still unspawns after its timer.